The Exchange email activities build their mailbox and EWS URLs with a redundant cast on the binder's HTTP protocol value, repeated at every place a URL is assembled. The same style of needless cast also shows up elsewhere in the email plugin's Exchange code. It adds noise, hides the real type of the value, and makes these similar blocks harder to read and keep consistent. I want these URL-building spots cleaned up so they read plainly. The generated URLs must stay exactly the same, for example a lowercase "http" or "https" scheme, with no change in behaviour.

In this activity file, several branches build an Exchange address with String.Format. The WebDAV-style branches produce "{0}://{1}/exchange/{2}" from the protocol, binder.RServer, and either binder.REmailAddress or binder.RFrom. The EWS branches produce "{0}://{1}/EWS/Exchange.asmx" from the protocol and binder.RServer. Every time, the protocol comes from ((HTTPProtocol)binder.HttpProtocol).ToString().ToLower(). The pattern appears six times, in three pairs of WebDAV and EWS branches.

The cast only makes sense if binder.HttpProtocol is not already an HTTPProtocol. I believe the binder property is already of that enum type, so the cast does nothing and I can drop it. Before I do, I have to confirm the property's declared type. If it were an int or some other underlying value, removing the cast would make ToString produce digits rather than "http" or "https", and every URL would break. If it is already HTTPProtocol, the result of ToString().ToLower() does not change and the scheme stays the same.

I am not adding a helper for the scheme or for the URL formats, even though the repetition suggests one. This cleanup is only about removing redundant casts, and moving the format strings would touch more than I want. The same pass covers the Exchange activities. In the get, move and delete objects activities, Log receives binder.ExchangeObjectType without the (object) cast, and I delete the comment that justified it. An enum argument is not an object array, so it should still bind as a single format argument. That depends on Log's signature, which I want to check. In the construct-building code, (IExchange) casts on new WebdavClient and new ExchangeClient go away. That works only if those classes implement IExchange, which I also need to check. A loop that copied each property into a temporary variable now adds propertyArray[i].Name directly.

None of this should change behaviour, so the checks are about output staying the same. A test should pin the exact mailbox URL and EWS URL for both protocol values, including the lowercase scheme. It should also check that each Exchange log message still formats the object type name correctly.